The generated result builders in the `Dorbeza.BraveTo.State` namespace refer to enum types such as `OperatingSystem` and `ProductType`, and to result interfaces such as `IAnalyticsProductViewPageResult`, by names qualified with `Dorbeza.BraveTo.State`. Those types are meant to live in the root `Dorbeza.BraveTo` namespace, so the builders point at the wrong names and the client does not line up with the rest of the generated code. Every builder should refer to these enum and result types through the `Dorbeza.BraveTo` namespace. The builders themselves stay where they are, in `Dorbeza.BraveTo.State`.

`AnalyticsProductViewPageBuilder` sits in `Dorbeza.BraveTo.State`. It keeps leaf value parsers for `OperatingSystem` and `ProductType`, fetched from the `ISerializerResolver` by the GraphQL type names "OperatingSystem" and "ProductType". It also takes an `IOperationResultDataFactory` for `IAnalyticsProductViewPageResult`. All of these are written as `global::Dorbeza.BraveTo.State.X`. Those enums and the result interface belong in `Dorbeza.BraveTo`, not in the `State` sub-namespace, so the qualification is wrong and the builder does not match the types the rest of the client uses.

The fix is to requalify each of these references as `global::Dorbeza.BraveTo.X`. That covers the two parser fields, the two `GetLeafValueParser` calls, the constructor parameter, and the overridden `ResultDataFactory` property. I keep the `global::` prefix so that the file's own `State` namespace cannot capture the lookup. I don't want to drop the prefix and lean on a using directive for the same reason: `OperatingSystem` could then resolve to `System.OperatingSystem`.

The builder class, the string and boolean parsers, the serializer names passed to the resolver, and the exception messages all stay as they are. The same requalification has to happen across the other builders: `PurchaseLicenseBuilder`, `InReviewProductsBuilder`, `ProductUpdatesBuilder`, and probably more. That includes enums like `CountryCode`, `LicenseType`, `PaymentMethod` and `CurrencyCode`, and base-class type arguments like `OperationResultBuilder<IInReviewProductsResult>`. `ProductUpdatesBuilder` writes `Dorbeza.BraveTo.State.…` without `global::`, so it needs the same fix.

The main check is that the project compiles with no reference to `Dorbeza.BraveTo.State` left on an enum or result interface. I also still need to confirm the base class of this builder, because its generic argument has to match the new `ResultDataFactory` type. A test should build an `AnalyticsProductViewPageBuilder` against a resolver that has serializers registered for "OperatingSystem" and "ProductType". It should check that enum fields in a sample response parse to `Dorbeza.BraveTo` enum values.